The time-formatting helper in IndianaBoardItem is hard to read because its local variables are named one unit too large. The seconds remainder is called "minute", the minute count "hour", and so on up to a "month" that actually holds days. Its doc comment example for 7200 repeats the mistake. In InitMsg, the looked-up IndianaItemEntry is also oddly named "_company". What is displayed is already correct. I want names and the comment to match what the values really are, so the next person doesn't misread the code or "fix" the output into a real bug, with no change in behaviour.

SetTimeToShow takes a positive time and computes `time % 60` and `time / 60`, but stores them as `minute` and `hour`. If the quotient is zero, it returns the remainder with the "All_Second" tip. Below 60, it returns the quotient with "All_Minute". Otherwise it divides by 60 into `day`, returns that with "All_Hour" when under 24, and finally divides by 24 into `month` and returns it with "All_Day". The tip keys are correct for the values they receive. Only the variable names are shifted by one unit. The doc comment copies the wrong names ("hour 120, day 2"), which makes the mismatch look deliberate.

The fix is purely a rename: second, minute, hour, day. I also correct the comment so 7200 reads as minute 120, hour 2, still using "All_Hour". I considered rewriting the function around TimeSpan or a single loop over units. I'm not doing that, because the current truncating integer division has specific behaviour I don't want to disturb. For example, 90 shows as 1 minute, and 3600 shows as 1 hour, because 60 minutes fails the `< 60` check. A rename cannot change any result.

In InitMsg, `_company` holds the result of GetLuckTreasureConfsById. I'm renaming it to `_entry` to match its type. Its only visible use is the `Type != 1` check that picks "10" or "1" for the announcement text. I still need to check the rest of InitMsg between the lookup and that check for any other reference, so the rename is complete and the file compiles. Both names are locals, so nothing outside the class is affected.

A test should pin the outputs across each boundary so the rename provably changes nothing:
- 59 gives 59 with "All_Second".
- 60 gives 1 with "All_Minute".
- 3599 gives 59 with "All_Minute".
- 3600 gives 1 with "All_Hour".
- 7200 gives 2 with "All_Hour".
- 86400 gives 1 with "All_Day".

The documented negative (permanent) and zero (empty string) cases should also keep their results.